Deserializing family data sets the lord hero's level to 0 on the shared hero table entry, so that hero's real level is lost everywhere else in the game. A family with no lord hero (id -1) crashes the load. Family entries should still show their lord at level 0, but the hero table must keep its real levels, and a family without a lord should load with no lord hero.

Right now the family deserializer looks up the lord hero with DM.Inst.GetHeroUnitData, using the KEY_LORDHEROID value with a default of -1. It then sets LordHeroData.Level = 0 on the object it got back. That object is probably the shared entry in the hero table, so every other use of that hero now sees level 0. When the id is -1, the lookup probably returns null, and setting the level throws. I could change what the family display shows instead of touching the data, but the existing test expects family.LordHeroData.Level to be 0. So the cleanest fix is to give the family its own copy and zero the level there. HeroUnitData already has a copy constructor used for per-territory hired heroes, but it is protected. I'll make it public so this code can call it.

I add a null guard before copying, so a family with no lord simply has a null LordHeroData. The tests should check three things: the family's lord shows level 0, DM.Inst.GetHeroUnitData(1) still returns its own level of 5 afterwards, and a family payload with no lord id gives a null LordHeroData.